The clSedApi code carries small bits of noise that draw compiler and analyzer warnings. These are fully qualified System.IO and System.Threading names where a using directive probably already exists, locals that are assigned but never read, and leftover unused allocations. The code should build cleanly while behaving exactly as it does now.

In the Downloader, the constructor builds `dir` with `System.IO.Path.DirectorySeparatorChar` even though the same expression already uses plain `Path.GetTempPath()`. In the WebException handler, the code spells out `System.IO.Stream` and `System.IO.StreamReader` and stores the body in `receiveStream`, which nothing reads. I'll use the short type names and drop the variable. I'll still call `r.ReadToEnd()`, because that is cheap and keeps the response read exactly as it is today. Removing the whole block would change behavior I haven't looked at closely.

The same kind of cleanup applies in the other files. Two window-enum procedures allocate a `StringBuilder title` that is never used, so both the allocation and the `System.Text` using can go. One `System.Threading.Thread` can become plain `Thread`, and a pointless `.Select(el => el)` can be removed. No test needs to change; a clean build with fewer warnings is enough.